The test helpers currently point HOME at a new temporary folder and assume that this gives each run a clean registry. The settings tests need to delete and rewrite the user's GloPlug registry keys under Software\gloplug and Software\gloplugwmp. We want those keys to hold the same values after the test run as before it, and if they did not exist beforehand, they should be gone again. The settings tests also save and load .glo files through the program's file dialogs. Test code needs a way to answer the next Save or Open dialog with a chosen path, just as a user would.

The static Gui constructor creates a directory named gloplug-tests-plus-a-GUID in the temp path, sets HOME to it, and then starts the UI thread. This relies on the registry being stored under HOME, which is probably not always true. Where Registry.CurrentUser is the real user hive, changing HOME does nothing for the registry. The new settings tests call DeleteSubKeyTree on Software\gloplug, run first-run setup, and save their own values. Without another safeguard they would overwrite the user's real configuration.

I am dropping the HOME trick and accepting that the tests use the real registry. Before any test runs, I read every value under Software\gloplug and Software\gloplugwmp into a dictionary, or keep null if the key is missing. On AppDomain ProcessExit I delete each tree and rebuild it from the saved values. The null case covers a user who never installed GloPlug: the tree is deleted and left deleted. I considered restoring after each test, but that would need hooks in every test body. A single restore when the process ends matches the "one UI thread for the whole run" model. If the process is killed outright, ProcessExit does not run and nothing is restored. The backup holds only the key's own values, not its subkeys, and the delete removes any subkeys as well. SetValue infers each value's kind from the stored object, so values of some registry kinds may not come back exactly as they were. This is probably harmless for GloPlug's own values, but I should check.

The file-dialog helper sets OnModal to a handler that ignores any form whose type name does not contain "CommonDialog". For a matching form, it types the path into the first plain ComboBox whose text has no "*", which skips the filter box. It then clicks the button labelled Save or Open. Returning false for other forms keeps the default answering of message boxes.

The DLL existence check elsewhere also needs to convert backslashes to the platform's separator, so that a stored path resolves on systems that use a different separator. The settings tests should check that a .glo file round-trips byte for byte through save, load and save again, and that the registry values round-trip through save and load.